The test harness that starts the game can put a profile in the middle of a level, but that profile always has empty progress. Tests that need earlier progress, such as completed levels or a finished pack, have no way to set it up. Restarting a play also drops the settings it was first started with. We want tests to be able to seed a profile's saved progress, and to restart under the same settings. This lets them cover secret solutions and pack achievements.

Today Play's constructor takes a data folder, a settings callback and a level. When a level is given, PlayingLevel writes a profiles file and a progress file. That progress file holds a fresh GameState whose only content is an id and lastPlayed. Nothing else about the saved progress can be chosen. Restart calls new Play(data) and so loses the configure callback. A restarted game would come up without, for example, a stats URL or a steam setting the test had asked for. Also, Debug.quiet is set to true on every construction. A test that turns logging on, runs an action and then restores quiet gets overwritten whenever the action builds a Play, because that construction sets quiet to true again.

I'll add an optional Action<GameState> progress parameter and pass it through to PlayingLevel. There it runs on the state after id and lastPlayed are set and before the state is serialized, so tests can add completedLevels or similar. A callback fits better than a GameState argument: the harness still owns the id and lastPlayed, and a callback matches the configure style already in use. I'll store configure in a readonly field so Restart can pass it back in. The quiet flag moves to a static constructor, so it is set once and no longer overrides a test's choice. Tests should check three things. Seeded completed levels are honoured when achievements are reported after finishing the final level. A restart keeps its settings. A test that unquiets logging around a Play actually sees the logged lines.